The seek time test form's event handlers carry misleading names. Its Load and Closing handlers are named after the transfer rate form (HDDTRate), and the click handler wired to the txtFull label is named for txtPeak. Anyone reading or searching the code is pointed to the wrong form or control. Each handler's name should match the form or control it serves, with no change in behaviour. The transfer rate form's handlers should be tidied the same way.

In the seek time form, InitializeComponent subscribes Closing and Load to HDDTRate_Closing and HDDTRate_Load. These are the same names the transfer rate form uses for its own handlers, so the handler names were probably carried over when one form was built from the other. The Click on txtFull is hooked to an empty method called txtPeak_Click. That name points to a different label, which makes it look like the wrong label is wired up. Since the names live in separate classes, nothing breaks, but a search for HDDTRate_Closing finds two unrelated methods. The real Load and Closing logic is hard to tell apart across forms.

I'm renaming each handler in the seek form to HDDSeekFrm_Load, HDDSeekFrm_Closing and txtFull_Click. In the transfer rate form I'm renaming its pair to HDDTRateFrm_Load and HDDTRateFrm_Closing, so both forms follow one pattern. Each method and its subscription line in the designer region must change together, or the build fails. I'm only renaming, not deleting the empty txtFull_Click or unhooking it, because the designer expects the wiring to stay consistent. The method bodies, including the Closing logic that stops a running thread, stay as they are. I should still check for any other reference to the old names, such as other subscriptions. A check only needs to confirm that both forms build and that Load and Closing still run, with a test started then closed stopping its thread as before.